The single-finger capture test is written out twice, once for the ZalteRo service tests and once for the MelvoTra console tests. The two copies have already drifted: the MelvoTra one checks finger position and print count but not quality. Both scanners should be held to the same expectations: a single finger is segmented and cropped, with the right position, quality and print count. Future VDM test classes should be able to reuse that check rather than copy it again.

Today each concrete test class under FingerprintVdmTests has its own SingleFingerIsSegmentedAndCropped body. Each sends "start" plus a finger name through vdm.Dm, reads the sampled record with Records.Read, and asserts on its fields. ZalteRoTests compares (position, quality, prints) against (2, 80, 1). MelvoTraTests compares only (position, prints) against (8, 1). Both then assert that width is under 400. The only real differences are the finger name and the expected position. The missing quality check in MelvoTra looks like an omission rather than intent, and it is what happens when this logic is duplicated.

I'll move the check into the generic base class as a protected helper that takes the finger name and the expected position. It asserts the full (position, 80, 1) tuple and the width bound. It belongs in the base because vdm is already available there through the generic fixture. Each subclass keeps its own [Fact] as a one-line expression body, so xunit still discovers and names the tests as before. A [Theory] in the base would need per-class data, which is awkward with generic subclasses. The helper itself has no attribute, so xunit does not run it directly.

MelvoTra now gets a quality assertion of 80 that it never had. If the console reports a different quality, that test starts failing. I'll take that as a real finding rather than loosen the helper. Nothing outside these test classes needs to change.